During login, the lobby character-select request and the game-server login request have to go out before the user's server data has loaded. Today the send gate drops them, and the calls that ask to force them through do not compile. Callers need a way to force such a send.

The base Send here is an empty virtual. It takes a packet, optional answer, success and failure callbacks, an order and processImmediately, and the session controllers override it. One override silently drops every packet outside a short list of ids while User.Instance.HasServerData is false. LoginFSMSystem and the SDK binder call Send with _priority and _forceSend, but neither parameter exists, so those calls do not build. I could add the login packets to that allowed list instead. But it is the caller that knows a given send must happen early, so an opt-in flag on Send fits better than a growing whitelist.

I'll add _forceSend with a default of false to the base signature and to every override, since they all have to match. Only the gating override checks it, skipping the HasServerData gate when it is true. The callers pass order: rather than _priority:. A test should pin down two things while data is unloaded: a forced packet is sent, and an unforced packet outside the list is still dropped.